CombinedUndoableCommand does not recover properly when one of its child commands fails. Objects built with the constructor that takes a Document and a ChangeType can crash on execute or undo. A failed execute leaves earlier children applied. Rollback can touch commands that never ran. Undo skips the delayed commands once an earlier child fails to undo. The goal is for a failed execute to undo exactly the children that actually ran, in reverse order. Undo should always reach the delayed commands, and both constructors should behave the same way. Without this, a partial failure leaves the document half-modified.

Right now `execute(bool redo)` starts with `success = canExecute()`. It chains each non-delayed child as `success && cmd.execute()`, so a failure stops later children from running. The rollback has two problems. It walks all of `m_undoableCommands` in reverse, not only the ones that ran. It also evaluates `success && cmd.undo()` while `success` is already false, so `undo()` is never called and the rollback does nothing. `ExecuteDelayedCommands` has the same problem. It tries to roll back every entry in `m_commandsToBeExecutedDelayed`, including the command that failed and the ones after it that never ran, and the same short-circuit stops any undo from happening. The comment in `execute` that promises to roll back children reporting `canUndo` describes behaviour the code does not have.

The fix I want is to record the commands that actually succeeded and undo only those, in reverse, calling `undo()` unconditionally. The result of `execute` must stay false whatever the individual undos return. Walking the full child list and filtering by `canUndo` does not work. A command that never ran can still report `canUndo` and would then be undone wrongly. So each loop builds its own local `executed` list and adds a command to it only when `success` is still true after that command runs. The failing command is never added, so cleaning up its own partial state is left to that command.

The delayed commands are handled by `ExecuteDelayedCommands`, and it rolls back its own on failure. The outer rollback therefore covers only the immediate children. On failure I also clear `m_commandsToBeExecutedDelayed`. That list is probably filled as a side effect of `ShouldBeExecutedDelayed`, so a retry would otherwise carry over stale entries and could run them twice. I should confirm how that list gets populated before relying on it.

In undo, `success && UndoDelayedCommands()` skips the delayed commands as soon as an earlier child fails to undo. I'll swap the operands so the delayed commands are always undone and the failure is still reported. In the second constructor, `m_commandsToBeExecutedDelayed` is never assigned. The `foreach` over it in `ExecuteDelayedCommands` or `UndoDelayedCommands` would then throw a null reference. I'll initialise it there the way the first constructor does. The first constructor's comment says the list is left unset, which is wrong, so it needs correcting.

Tests should cover several cases:
- An object made with the Document/ChangeType constructor can execute and undo without throwing.
- When the middle of three children fails, the first is undone, and the failing child and the third are not touched.
- A failure inside the delayed commands undoes only the delayed commands that already succeeded, plus the earlier immediate children.
- `execute` still returns false even when every rollback undo succeeds.
- Undo still calls the delayed commands after an immediate child's undo returns false.
- Executing again after a failure does not run leftover delayed commands a second time.